In the preselected-order update form, the private flag that records whether a save succeeded is called `bl`. The name says nothing about its purpose, so a reader has to trace its uses to understand when the form returns OK. It should have a descriptive name, with no change in behaviour.

Right now the form keeps a private boolean `bl`. It starts false and is set to true only after `order.Update(sale, "ID", "=", "ID")` returns without throwing. When the form closes, `FrmPreselectedUpdate_FormClosed` checks it and sets `DialogResult` to OK, so the caller sees OK only if something was written. The doc comment already explains this, but the name itself tells you nothing. I'm renaming it to `saved` so the closing handler and the save path read plainly.

This is a field rename only. The initial value, the place where it is set (after the update and before the success message box) and the check in the closed handler all stay as they are. The field is private, so only its uses inside this class need updating. It's probably worth a quick search to be sure no other part of this partial class still uses `bl`. There's no behaviour to test beyond confirming the form still builds. Closing after a successful save should still report OK, and closing without saving should not.